PopupButton misbehaves in several ways. Handlers attached through its CLR Click event never run, because clicking raises only the routed Click event. Routed commands assigned to Command ignore CommandTarget and are never checked against a proper target. CanExecuteMainCommand starts out false, so the main button looks disabled until something recomputes it. Closing the context menu crashes when the template has no toggle part. Click subscribers should be notified, routed commands should route to the right target, the button should start enabled, and templates without a toggle should close cleanly.

Right now PopupButton declares `Click` as a field-like CLR event that has no connection to the routed `ClickEvent`. `OnClick` builds the routed args and calls `RaiseEvent`, so anyone who writes `button.Click += ...` in code never gets called. The simplest fix is to make `Click` a wrapper over the routed event, with add and remove going to `AddHandler`/`RemoveHandler` on `ClickEvent`. That way one raise reaches both kinds of subscriber. Raising the CLR delegate by hand as well is the other option, but then XAML and code handlers would see different args, and `Handled` would not be shared between them.

In the command branch, `OnClick` calls `Command.CanExecute(CommandParameter)` and then `Command.Execute(CommandParameter)`. A `RoutedCommand` called that way routes from keyboard focus and ignores `CommandTarget`. I want to check through `CanExecuteCommandSource(this)`, which is probably a helper elsewhere in the class that respects the target. That helper needs a look before I rely on it. Then, for a `RoutedCommand`, I execute it with `CommandTarget ?? this`, and for any other command I keep the plain call. The read-only `CanExecuteMainCommand` defaults to false, so before `UpdateCanExecute` runs the main part looks disabled even with no command at all. A default of true fits the case where no command is set.

`ContextMenu_Closed` sets `ToggleControl.IsChecked = false` unconditionally, and the comment admits it throws without a toggle part. I guard that with a null check and still reset `IsOpened`.

Tests should cover these cases. A code-behind Click handler fires exactly once per click. A RoutedCommand with a CommandTarget gets its CanExecute and Executed calls on that target. A fresh button without a command reports CanExecuteMainCommand as true. Closing the menu with a template that has no toggle leaves IsOpened false and does not throw.